When the player picks a stat row to compare, the comparison code looks up the same field on Player by name twice, once for each player. This is redundant and harder to read. The wanted outcome is a single lookup whose result serves both values, with the win logic left exactly as it is.

In InGameController, the stat comparison takes the hit object's name as a Player field name. It calls typeof(Player).GetField(stat) once for currentPlayer and again for OpponentPlayer, then converts each value with Convert.ToSingle. For BowlingAvg and EconomyRate the lower value wins, and for every other stat the comparison goes the other way. The reflection lookup is repeated for no reason. It reads as if the two lookups could differ, and it doubles the work on every comparison.

I'll store the System.Reflection.FieldInfo in a local and call GetValue on it for both players. The behaviour does not change. If the row name matches no field, field is null and the first GetValue call throws, just as the inline call did. Caching the FieldInfo in a dictionary across calls would be more than this needs. Nothing else has to change. A test should check that each stat name still produces the same isPlayerWin result as before, including the lower-is-better stats.